The method that reads process data and builds an IoSignalChannel for each IO signal is hard to follow. Its local names say the wrong thing: the protocol id of the first protocol is called a DTM instance id, the returned ProcessDataInfo is called a list of IO-Link module channels, and the signal list uses odd casing. The error log call also carries needless noise. I want it readable, with names that match what the values are and behaviour left exactly as it is.

Today the method first checks GetParameterSchema(). If it is null, it logs an error and throws FdtInteropException. Otherwise it takes GetFirstProtocol().ProtocolId and stores it in currentDtmInstanceId. That name is misleading, because the value is a protocol id, not an instance id. The same value goes to BeginGetProcessData and later to each IoSignalChannel, so a reader could easily think the channel receives an instance id. The result of EndGetProcessData is a ProcessDataInfo but is named channelsOfIOLinkModule, and the flattened list is IOsignals. I rename these to protocolId, processDataInfo and ioSignals. Each name then matches its type or source, and ioSignals follows the usual camelCase for locals.

The Log call passes Array.Empty<object>() explicitly. Its last parameter is probably a params object[], and if so, dropping the argument gives the same call. I need to confirm the signature before I rely on that. I am not adding helpers or moving logic. The comments about blocking End-after-Begin and depth-first flattening stay where they are, because they are still true. Every use of each renamed variable inside the method has to follow, including the loop and the channel constructor argument. Existing tests should pass unchanged. Any test worth keeping here would check that each channel receives the first protocol's id and that signals keep their depth-first order.